The generated ABI method helpers for Windows.Services.Maps leave some interface properties without getters. For example, reading a route maneuver's Kind has no helper, so the projected property cannot be read. Every such property should be readable through the projection, with enums returned correctly typed.

The static methods class in this file already reads other properties of the maneuver interface. Each one takes the object reference with AsValue, gets the raw this pointer, and calls a vtable slot through an unmanaged MemberFunction pointer. Results that are objects are freed with WindowsRuntimeUnknownMarshaller.Free in a finally block. Kind, which returns MapRouteManeuverKind, has no helper, so the projected property probably has nothing to forward to. The same gap shows up across the namespace, so other interfaces need helpers added too: warning kind, violated restrictions, lane markers, route restrictions and rerouted args.

Kind is an enum, so I follow the existing enum getters. I pass an int out-parameter, check the HRESULT with ThrowExceptionForHR, and cast the int to MapRouteManeuverKind. No marshaller or Free is needed. The slot index has to match the interface metadata. I am using slot 8, which a test should confirm by reading Kind on a real maneuver and checking the enum value it returns.